The instrument pad control no longer builds. The five pads (north, south, east, west and center) are still keyed to the old PulseType member names, but PulseType now uses the ePulse naming that the rest of the UI has moved to, such as ePulseTop and ePulseBottom. The pads should map onto the current names: north to top, south to bottom, west to left, east to right, and center to down. Their layout, tags and the south-pad animation should behave as they do now. This control has to compile before the UI can run against the current engine.

This constructor builds a five-element Button array called _instrumentPods. Each slot is indexed by casting a PulseType value to int. Every pad gets a skin from Resources.Skins[skinName], the shared padSize, a fixed location and a Tag that holds its own PulseType. One foreach then attaches the shared mouse handlers to all five. After that, a TranslateAnimation is aimed at the south pad, runs for 250 and moves it down. The handlers cast Tag back to PulseType to tell which pad fired, so Tag has to stay a PulseType value.

The code still refers to NorthPod, SouthPod, EastPod, WestPod and CenterPod. The related files now use ePulseTop, ePulseBottom, ePulseLeft, ePulseRight, ePulseUp and ePulseDown. One of them brings PulseType in through an alias to Caxixi.Motion.PulseType, so that is probably the enum in use everywhere now. The old names don't resolve, and that is why this file fails to build.

The fix is to rename the members in place. North becomes ePulseTop, South becomes ePulseBottom, West becomes ePulseLeft and East becomes ePulseRight. Every location expression stays as it is, so the south pad's y is still Size.Height - padSize.Height + 1, and the east pad's x is computed the same way from width. The center pad needs a decision. Top, bottom, left and right are taken, which leaves Up and Down. I'll map center to ePulseDown, because the selection page has a "Down" case that calls SetInstrumentDown. That page has an "Up" caption but no matching setter case, so Down is the better fit for a pad. I could add a translation layer or a separate pad enum, but that adds a second vocabulary the handlers would have to convert back out of. Using PulseType directly keeps the Tag cast in the handlers working unchanged. The animation target moves to ePulseBottom along with the rest, so the pad that slides is still the south one.

The edge case I care about most is the array indexing. The comment says these five values must fall in 0..4, but PulseType now has six members, including ePulseUp. I don't know the numeric values of the ePulse members, so I need to check the enum. If ePulseDown or any other used member casts to 5 or higher, the center assignment throws an index exception, or two pads collide on one slot and one stays null. The foreach would then fail when it attaches handlers. If the values don't fit, the array needs to grow or the indexing needs a different scheme. I'll confirm this before relying on the rename alone. The Skins lookup still throws for an unregistered skin name, and that doesn't change.

Beyond this file, the mouse handlers and anything else that switches on a pad's Tag probably still compare against the old names and need the same rename. Any switch that only knew about five pads should get a look now that ePulseUp exists. The other UI files are already being moved to the new names, the Gooey Button/ComboBox aliases and the new imaging factory, so this file is one piece of getting the whole project to build.

A test should create the control with a registered skin and check that no exception is thrown. For each of the five pad types, it should confirm that _instrumentPods[(int)type] is non-null and that its Tag equals that same type. It should check that the bottom pad sits at Size.Height - padSize.Height + 1 and the center pad at (midX, midX). It should also confirm that the translate animation's TargetElement is the bottom pad.